The Harmony prefix code that reads the lobby's team selection and forwards co-op monster clothing and totem picks to the server is hard to read. Local variables carry names like WNNetworkPlayerBehaviourGetType, WNNetworkServerBehaviour, COOPWN and ServerBehaviour. Some of these are types and some are instances, and some are capitalised as if they were types. Nullable team comparisons carry redundant casts. Across the prefixes, the same objects get different names. I want consistent, descriptive camelCase local names and no needless casts, so the patches are easier to maintain. Behaviour must not change.

The clothing prefix first looks up WhiteNoiseNetworkPlayerBehaviour by name and gets that component from the local player. It then reads the private nullable selectedTeam field. Next it compares the clothing definition's Team against Teams.Survivors and compares the selected team against Teams.Monster. If neither check returns early, it fetches the WhiteNoiseNetworkServerBehaviour component from MilkNetworkManager.singleton.ServerBehaviour. If the player has unlocked the clothing, it invokes PlayQuote, then SelectCoopMonsterClothing, then SaveDefaultClothing, and pushes the gallery list. None of that is wrong. The trouble is the naming. WNNetworkPlayerBehaviourGetType holds a Type and WNNetworkPlayerBehaviour holds an instance, yet the two names barely differ and neither is camelCase. Sibling prefixes use yet other names for the same things, such as COOPWN, ServerBehaviour and WhiteNoisePlayerBehaviour.

I'll use one scheme in every prefix: playerBehaviourType and playerBehaviour for the player side, serverBehaviourType and serverBehaviour for the server side. The type/instance split stays visible and each name says what it holds. In the totem prefix I'll also rename the local player variable to localPlayer. In the spawn code I'll rename coopClothing to randomClothing, because that value comes from RandomMonsterClothing. I could instead have dropped the cached Type and called GetType() on each instance, as the totem prefix does. I won't change the lookup style, though, because this effort is about names, not about how reflection is done.

The casts need care. In comparisons like selectedTeam == (Teams?)Teams.Monster, the cast adds nothing. C# lifts the enum comparison automatically, and a null selectedTeam still compares unequal to the constant. The same holds for clothingDefinition.Team == Teams.Survivors. So dropping the casts keeps the current handling of a player with no team chosen. The explicit (Component) casts on ServerBehaviour go too, in line with this file's direct GetComponent call. Whether those casts can go elsewhere depends on what ServerBehaviour's declared type is, which is probably already a Component. The long BindingFlags cast in the main plugin can shrink to the plain enum expression.

All reflection strings must stay exactly as they are: the type names, selectedTeam, SelectCoopMonsterClothing, SelectCoopTotem, and coopMonsterClothing. Any tests should confirm that clothing and totem selection still reach the server, and that a null selectedTeam still falls through as before.